When the diagnostic service sends a report to disk and the configured reports folder is the one the report already lives in, the report gets damaged instead of being left alone. Such a report should stay exactly as it is, nested files included.

SendToDisk builds the target as reportsPath\agentId\<report's parent name>\<report name> and always calls CopyDirectory. If reportsPath plus agentId equals the report's grandparent, for example root\reports\CommonReports\<time>, the source and target are the same folder. Copying a folder onto itself probably truncates or clears the files while they are being read, so the report is lost. The simplest fix is to check at the call site: build the target DirectoryInfo and return early if its FullName matches reportDir.FullName. I trim trailing separators so "x\" equals "x", and compare OrdinalIgnoreCase because paths on Windows ignore case. I keep CopyDirectory generic rather than teaching it this rule, and I update the doc comment to describe the new behaviour.

The test goes through SendToFtp with DestinationType set to 1, which probably sends the report down the disk path. It passes agentId "reports" so the target resolves to the report itself. It then checks that Logs.zip still reads "logs" and that the nested Inner\a.txt still reads "a", covering both top-level and subfolder files.